When the map has no polylines, saving point corrections stops at the first point. The remaining points are never saved, and the cleanup and state reset afterwards never run. Each point should still be saved even when there are no lines to update.

Two loops in this view model walk the corrected points, and each has the same guard. If `bMapPage.MapView.Polylines` is null, the guard returns from the whole method. The old comments already admit what that costs. In one path, the points after the current one are not saved and `UnBindingViewAndEvent` never runs. In the other path, which calls `_mapBll.UpdateUnionLineCoordinate` and `MapEvents.RaiseUpdateMapTextEventHandler`, the later points are skipped and the correction state is not reset. A map with no lines is a normal case, not an error, so it should not end the whole operation.

The fix is to change both `return` statements to `continue`. Only the line-rewriting part is skipped for the current point, and the loop then moves on to the next one. After the loops, the teardown code is reached as usual. I considered checking for null polylines once before the loop. I'm not doing that, because the per-point work that comes before the guard (saving, raising the text event) still has to run for every point.

I still need to check that nothing after each loop assumes polylines are non-null. A test should use a map with null polylines and several points. It should confirm that every point is saved and that the unbinding and reset steps run.